Calling the rotating-text setup on a SwapText that is already running makes the caption drift, because each call picks up a position that already includes an offset. Setup can also fail when some entries in the passed object array are empty. Repeated calls should keep the caption in place and tolerate empty slots.

Right now the rotating-text setup always copies myT.localPosition into oriPos before measuring and laying out the string at index. After the first setup, InitText has already stored oriPos and shifted the transform by a caption offset. So a second call saves the shifted position as the new origin, and the offsets stack up with every call. My plan is to copy the position only while the component is not enabled. That uses the component's own enabled state to tell first setup from re-setup, so I don't need a new flag. This assumes the component only becomes enabled once InitText has run. I'll add a comment there, since that coupling is easy to miss.

Separately, the loop that deactivates go[1] onward calls SetActive on every element. Entries in the array can be null, so I'll skip those. A test should call the setup twice and check that the position does not drift. It should also pass an array with a null entry and check that setup completes.